The data-fetch step behind F8 CSV output still throws NotImplementedException. It should be implemented to gather current-year and same-period-last-year sales and customer counts. The tests need an easy way to seed receipt data so this output can be checked against known rows.

The test base class can already click buttons and set the period through Period, but it has no way to give the app receipt data. The new CSV tests have to seed sales lines that span both years and two stores, then compare the exact output. Each test writing its own file with a hand-typed header would copy the column list again and again, and the copies could drift apart. So I'm adding a protected helper, Recept, on the base class. It takes the data lines as params strings and writes RECEPT.csv into mstrDir, with the fixed header row in front.

The header order has to match what the receipt reader expects. That order is TENPO through UKINS, and I note it in a comment so test authors can line up their fields. Probably the reader reads RECEPT.csv from mstrDir, but that still needs a look. The helper uses WriteAllLines, so it overwrites any file already there. Because of that, a constructor can call it to give every test fresh data. It relies on System.Linq for Concat, and that using probably needs checking in this file.